Several helpers fail on ordinary input. `Records.field_typeof` throws when a field holds null instead of reporting it as another type, code 3. `Tables.Pivot` breaks when the row-key column name contains a space. It also loses the running sum when a matching row has a null value. `Strings.Decode` does not reverse `Strings.Encode` for text such as `C:\new\table`, because an escaped backslash followed by a letter becomes a control character. `OS.shell_exec` hangs when a waited-for command writes more output than the pipe holds. Each of these should return the expected result, and tests should cover all four cases.

I'll start with the two small ones. In `field_typeof`, `o[llf].GetType()` throws a NullReferenceException when the field is null. Treating null as `typeof(object)` sends it down the existing non-string, non-numeric path, which the comment gives as code 3. In `Pivot`, the filter is built as `columnY + "='...'"`, so a column named "the month" produces an invalid expression. Wrapping the name in brackets solves that, but inside brackets `]` and `\` have to be escaped. Any other path that builds a filter from a column name probably needs the same look. The summing catch also has a problem: it always assigns `r[columnZ]`. A null or non-numeric value that arrives after a total exists replaces that total. I'll only assign in the catch when the cell is still DBNull. That keeps the "first match seeds the cell" behaviour, and it also handles a leading null, because the next numeric value then seeds the cell.

`Decode` runs one `Replace` per entry in `Equivalences()`, with the letter escapes before the backslash entry. An encoded `\\new` therefore has its inner `\n` turned into a newline before the `\\` pair is seen. Reordering the table would only move the collision somewhere else. A single left-to-right scan over backslash-plus-character pairs fixes the cause, because a consumed pair can't start another one. Pairs that match no entry stay unchanged. The doc comment about ordering then stops being true, so I'll drop it.

`shell_exec` waits for the process and only afterwards calls `ReadToEnd` on stdout and then stderr. Once the child fills the pipe buffer it blocks on write and never exits, so the wait hangs. Even without the wait, reading stdout to the end while the child is blocked writing stderr deadlocks in the same way. The fix is to start `ReadToEndAsync` on both redirected streams right after `Start`, then take `.Result` where the old reads were. I'll only start each read when that stream is actually redirected, which matches the existing `wait` and `riseError & wait` conditions. I'll also put the Process in a `using` so its handles are released.

For the tests: null in `field_typeof` returns 3. `Pivot` works with a spaced column name, and 5, null and 3 under the same key still total "8". `Decode(Encode(@"C:\new\table"))` gives the input back. `seq 1 30000` through `shell_exec` returns the full 168894 characters. The same output sent to stderr with `riseError` set throws, and the message starts with "1\n2\n".